Several test scenes build a tool lying in a level the same way. Each one sets the position, adds a 60-unit box collider, a Rigidbody and a Tool component, and the code is copied each time. I want a single shared way to place such a tool, so the scenes stay consistent and new scenes don't repeat the recipe.

In this scene, the paper knife is built with Part(root, "L01S1_PaperKnife", position). Then I add a BoxCollider of 60×60×1, a Rigidbody and a Tool by hand. The hover-icon scene does the same for its knife. The diary scene does it for pencil_diary and keeps the Tool so it can set _textLabelId and _labelPrefab. I'm adding a private static helper, LyingTool, next to UseTarget. It takes an existing GameObject and a position, sets the position, adds the three components and returns the Tool.

Taking a GameObject rather than creating one is deliberate. The callers make the object in different ways: Child under the scene root, or a bare new GameObject. Returning the Tool lets the diary scene keep configuring it. Here I switch from Part to Child, so I need to check that Part did nothing else the knife needs, such as a sprite or a size. A test should pin down that the knife still sits at (0, 200, 0) with the same collider size and can still be taken by a click.